The RecipeView code and its related editor classes store their state in fields with meaningless names such as bPO0jDU1QBW, cpl0jrQXWdL and fYG0hPv09mG. This makes anchor colouring, undo grouping and event wiring hard to read and risky to change. Every such field should get a name that says what it holds, and behaviour must stay exactly as it is.

In the anchor-colouring handler, every call goes through bPO0jDU1QBW: ColorAnchors, SetAnchorBackgroundColor and IsAnchorsUnique. It also reads SmartConfig.ModifiedDate elsewhere, so it is the recipe document. I am renaming it recipeDocument. The other partial files use the same field, as well as cpl0jrQXWdL for Begin/EndCompoundDo and abk0jXIqfa8 for the memento index, so this cannot be done in one file. The name has to change everywhere the field is used. That means a project-wide rename, not a local alias. An alias would leave two names for the same document. I am also giving the same treatment to the backing fields in the related classes: savedHandlers, selectedHandlers, lateHighlight and propertyChangedHandlers. I am renaming cpl0jrQXWdL to undoHistory and abk0jXIqfa8 to undoTargets.

Only identifiers change. The arguments stay the same: anchorItem.Line + smartItem.Line, the null brush on Remove, and Lime versus Yellow chosen from IsAnchorsUnique. So do the compare-exchange loops and the null checks before invoking handlers. I still need to check that no XAML binding, reflection lookup or serialization relies on the old field names, and that no other partial file of RecipeView is missed. A build catches missed C# references. A test should confirm that changing an anchor still colours unique sets lime and others yellow, and that removing one clears its background. It should also check that one undo reverts a whole anchor insertion.